The XAML type info provider does not yet know about DravoNia.Compat.CompatListViewItem or its DeleteButtonText property. Markup that uses that list item, or sets or binds DeleteButtonText, cannot be resolved at runtime. The provider needs to expose the type and the property, with both reading and writing supported, so that pages using the compat list view item load and work.

The member lookup switch resolves known long member names to XamlMember instances, each with a typed getter helper and, if writable, a setter helper. Any name it does not recognise falls through to the default branch, which hands it to the library's own provider by splitting on the last dot. CompatListViewItem has just been registered as a user type: case 371 derives it from Windows.UI.Xaml.Controls.ListViewItem, adds an activator, and declares the member name "DeleteButtonText". That declaration is only useful if the member switch can build the member when asked. So I'm adding a case for "DravoNia.Compat.CompatListViewItem.DeleteButtonText". It gets the owning user type, creates a "String" member, marks it as a dependency property, and wires up get_1846/set_1846 helpers that cast the instance to CompatListViewItem and the value to string.

I'm following the existing per-member pattern with numbered helpers rather than routing through the default branch, because the type is described here, not in a library provider. The member has to stay writable and must not be marked read-only the way Thickness is. A test should load markup that sets DeleteButtonText on a CompatListViewItem and check that the value round-trips through the getter. It should also check that a binding to it resolves, since the member is flagged as a dependency property.